The instrument-reading code in the FrameWorkController no longer builds against the current shared libraries. Many enum members, helper types and InfoSpace parameter names it uses have been renamed or removed. It also pulls in namespaces it no longer needs. Reading a hearing instrument must keep working as it does today: ear-side handling, status reporting, Satisfy gains, dirty-flag clearing and fitting-mode selection. The wanted outcome is a file that compiles cleanly against the current libraries and whose read behaviour users cannot tell apart from before. Other FrameWorkController files are being aligned the same way.

This file reads a Ratatosk instrument into the domain session. It copies feature values per program, loads Satisfy start and end gains plus MPO, and reloads responses. It also picks up compression mode and bass boost from fitting-software data, restores InfoSpace audiometric settings, and on success clears dirty flags and reports a CommunicationStatusMessage. Today it refers to identifiers the libraries no longer expose. These include TelecoilFeatureIds, FeatureBase.DataTypes, FeatureTypes.GlobalProgramPerStyle, SatisfyCurves.SatisfyMin and SatisfyMax, and CommunicationStatusMessage.Connected, ReadError and ReadErrorInstrument. It also uses the misspelled EarSideExtentions helper, CurveCompressionMode.Lin, ProgramPresetMode.Legacy and NoPresets, DirtyFlagMeasurementData.NotDirty, DirtyFlag.ReadFromGlobal, FittingSoftwareData.HIExpLevel, and the older InfoSpaceParameterTypes names.

I want to map each stale name onto its current counterpart and leave the control flow alone. A compatibility layer of aliases is an option, but the sibling files are already switching to the new names directly, such as EarSide.RIGHT_EAR, CommunicationStatusMessage.Success, HIExperienceLevel and the new InfoSpace parameter names. Doing the same here keeps the codebase consistent. The mappings are: Connected becomes Success; both read-error values become DeviceInBadStateCantRead; SatisfyMin becomes Start; SatisfyMax becomes EndNone; Lin becomes Linear; Legacy and NoPresets become Offline and Unknown; NotDirty becomes DF_NONE; ReadFromGlobal becomes HI; EarSideExtentions becomes EarSideExtensions. The InfoSpace reads move to ClientFittingMode, AudiogramMeasuredIn, AudiogramTransducer, AudiogramMeasurementMethod and TargetPercentage. The vent check compares against FeatureIDs.VentConfiguration. The compression and bass-boost lookups can use the imported FittingSoftwareData without the full namespace.

A few references point at things that are gone altogether, so I replace them with literals. The Boolean data-type check in the binaural-disable skip becomes a comparison with "Boolean". PreferenceIDs.MeasurementMethod.ToString() becomes the string "MeasurementMethod". The 16-year age threshold from Session.TotalMonthsForToAge becomes 16 * 12. I still need to confirm that the old helper returned exactly 192 months for that age. If it did not, the adult-mode decision shifts. The comparison stays strictly greater-than, so a client at exactly 192 months with a non-zero stored mode keeps that mode. I also need to confirm that the data-type property really holds the text "Boolean".

The riskiest mapping is the per-program feature filter. It moves from GlobalProgramPerStyle to FeatureTypes.Program, in both the main read loop and the program resync path. The nearby comment still says GlobalProgramPerStyle features are skipped. I need to check that Program is truly the renamed member and not the general program category. If it is the general category, ordinary program features would stop being read, and I should correct the name or the comment accordingly. The TryParse comment still mentions Lin, which now reads Linear, but I leave that wording unchanged. The preset-mode pair around the single-program read needs the same kind of check: Offline and Unknown must mean what Legacy and NoPresets did.

Beyond these renames, I drop the usings for the Ratatosk DeviceAccessLayer, Domain.Remote, Domain.Sound, Common.ClientApplications and Ratatosk Product Utilities once nothing references them. The other FrameWorkController partials are being aligned in parallel, for example the InfoSpace writers and the accessory BLE fields. Any remaining files that still use EarSideExtentions or the old status names will need the same treatment before the whole project builds.

Tests should cover the following. A successful two-ear read returns Success and resets MeasurementDataDirtyFlag to DF_NONE. A thrown exception yields DeviceInBadStateCantRead and leaves the dirty flags untouched. When Satisfy is enabled, start gains come from the Start curve and main gains from EndNone. Fitting mode falls back to Adult for a -1 stored mode, an unknown age, or a non-zero mode above 192 months, and keeps the stored mode at exactly 192 months. Program-level features are still populated from the instrument after the read.